The EN 300 440 SISO report does not yet produce its measurement chapters. Chapters 1 to 6 (worst case configuration, RF output power, permitted range of operating frequencies, spurious emissions, duty cycle, blocking) should each insert their template and fill in the result table from the matching worksheet. Rows, and for the worst case configuration the columns, of operating modes the device does not support must be left out. The RF output power chapter also needs a channel and power table listing only supported modes. Reports that show empty rows for modes the device lacks look wrong to reviewers.

Today this class knows which modes the device supports only through `ReadSupportMode`. That method fills `SupportMode` from column AA of the "Worst case configuration" sheet, using a local `readingLogic` array of start rows: 6, 9, 12, 15, 17, 19, 20, 21. Nothing else can use that row layout because it is local. There are also no chapter methods that copy the result tables into the Word document, so the report has no measured content for these items.

The chapters need the same row layout that `ReadSupportMode` uses. So I will make `readingLogic` a field. Mode i then covers rows `readingLogic[i]` up to the row before the next mode starts. The flags also have to be known before any chapter runs. I will call `ReadSupportMode()` right after the index is inserted and before the first `chapterIndex++`. I still need to check whether it is called again later in `MakeReport`; a second call would be harmless but redundant.

All six chapters share one shape: insert the template, find the bookmark, copy G4:N19. Rows 4 and 5 are the headers and rows 6 to 19 hold the modes. I will put that in one helper that unprotects the sheet, hides the row span of each unsupported mode, then calls `CopyExcelTable` and `ResizeTable`. I could delete rows or build the Word table cell by cell instead. Hiding is simpler and leaves the data in place, and I expect the copy to carry only visible rows, which I need to confirm. The helper loops over modes 0 to 5 only. Mode 5's span works out to row 19 alone, and modes 6 and 7 start at rows 20 and 21, which fall outside the copied range. For mode 6, the worst case configuration sheet lays it out in columns I to K instead of rows. So `AddCH1` hides those columns when `SupportMode[6]` is false, before the shared copy.

The RF output power chapter also builds a two-column channel/power table from `GetWorstPower`. That call can return false just because unsupported modes have empty rows, so I will treat false as a warning, not a failure. Entry k comes from row 6 + k. I find its mode with `Array.FindLastIndex(readingLogic, row => row <= 6 + k)`. Because every row is at least 6, the index is never -1, and if the list ran past row 21 every entry would map to mode 7. I skip the entry when that mode is unsupported. Looking up the mode from the row this way avoids a fixed rows-per-mode rule, which would not fit here because the modes here have different row counts.

One side effect: hiding rows and columns changes the open workbook, and that state carries over from one chapter to the next. Each chapter re-hides the same rows on its own sheet, so the result stays consistent, but the workbook should not be saved over the user's file afterwards. I should check that. The sheet names must match the workbook exactly, or the `Sheets[...]` lookup will throw.

A test should use a workbook with a mix of flags. It should check that each chapter's table drops exactly the row spans of unsupported modes 0 to 5. It should check that columns I to K disappear from chapter 1 only when mode 6 is off. In the power table, the rows present should be those whose source row maps to a supported mode, with a fully supported device giving every entry. Finally, the flags must be read before chapter 1 runs.